The terminal command builders for time restriction records spell the file operation (read or write) and the file code as bare hex bytes such as 0x04, 0x05 and 0x03. Readers must check the protocol to know what each byte means. The same builders are spread across the other record types. The commands should state their meaning in code while the bytes sent to the terminal stay exactly the same.

Right now the read path builds 0x10, 0x04, 0x03 plus the element ID low byte first. The write path starts 0x10, 0x05, 0x03. The file codes already have names, because calls like transmitToProxSafeTerminal take a FileType such as UserRecordList or TimeProfileList. So I will emit the file code from FileType (here TimeRestrictionList). The read and write bytes get a small FileOperation enum with Read and Write. I prefer this to local constants in each function because the same pair appears in the user, key, time profile, user properties and location report builders, and they all change together. The enum values must equal the old bytes: Read is 0x04, Write is 0x05, and TimeRestrictionList is 0x03. I need to confirm TimeRestrictionList exists with that value. The request comment keeps the raw bytes, which helps when reading wire dumps.

While here I will drop the & 0xFF masks when decoding elementID and maxElementID. resp is probably a byte[], as it is in the user record reader. A byte widens to an int from 0 to 255, so the mask does nothing. I will check that resp really is byte[] in this file, because with sbyte the mask would matter. A test should confirm that the read and write commands produce the same byte sequence as before. It should also confirm that little-endian decoding of bytes 6 to 9, including values of 0x80 and above, gives the same IDs.